When a card that is already in the team's deck is dragged out of its slot and dropped back into the collection, the team's displayed quarter values do not refresh. The screen can show stale numbers until something else triggers a refresh. Removing a card should refresh them right away, and that path should also be recorded as an unsaved modification.

In the card-management screen there are two places where a used card leaves the deck. In both, cardsUsed[slot] equals 1, and the code clears it, marks changedCards and calls Stats.currentTeam.removeCardSlot. Neither place calls updateQuarters afterward, so the quarter display keeps reflecting the old deck. In the first place, which handles a drop with a valid m_fromSlot, the branch also never sets m_modificaciones. Its else branch does set it. So removing a deck card there is probably not treated as a pending change.

The fix is to call updateQuarters right after removeCardSlot in both places. This keeps the refresh next to the state mutation instead of relying on some later caller, and the early return in the second place would skip any later caller anyway. I also set m_modificaciones in the first branch so it matches its else branch. A test should remove a deck card through both paths and check two things: the quarters reflect the smaller deck immediately, and the modification flag is set.